After a completed delivery, the reward window's "watch ad to double" button shows the doubled amount (e.g. "+1000" for a 500 reward), but the player only receives half the base reward extra. Repeated taps, or an ad the player skips, can also stack up payouts. Watching the ad should pay exactly what the window promises, the base reward once more, and pay it only once. The fail-bonus ad should still pay half the base reward.

Today `GetMoreReward` always adds `reward_curr / 2` in "SC". `reward_curr` is stored before any doubling or halving, so for a win the player gets half the base reward while the window text shows double. `viewAD` and `viewAD_forFail` each subscribe `GetMoreReward` to `ads.AdsFinished`, and the handler only unsubscribes itself when it runs after a finished ad. So every tap before a finished ad, including taps after a skipped one, leaves another handler attached, and the next finished ad pays the bonus several times.

For the amount I branch on `isFail`, which is already set before the ad starts. A win pays the full `reward_curr` again, and a fail pays half of it. For the stacking, I unsubscribe before subscribing in both ad entry points. Delegate removal is harmless when nothing is attached, so at most one handler remains no matter how many taps or skips happen. This is simpler than adding a "pending" flag, and the handler still removes itself after paying. The comments near `reward_curr` and in `viewAD` need updating to match.

The tests should pin this down. With the ad result set to Skipped, two `viewAD` calls pay nothing. One call with Finished then pays exactly 500, the text reads "+1000", and the button hides. A later stray `RewardedFinished` adds nothing more. The other win cases change from 1.5× to 2× (405→540, 525→700), and the text check confirms it matches the money paid.